Several local variable names in the import and synchronization code mislead about what they hold. In the HCP1 importer, `pducounter` holds a whole PDU reference series (timestamps, activations and counters), not just a counter. Nearby names in the processor sync and interruption code are unclear in the same way. They should be renamed to match their contents so the alignment logic is easier to read. Behaviour must not change.

In the importer, the method that reads cycles, offsets and checkpoints builds one `PduReferenceSeries` from `pduTask.TimeStamps`, `pduTask.Activation` and `pduTask.ActivationCounter`. It stores it in a local named `pducounter` and passes it to `PduAlignment.Cycles`, `PduAlignment.FlexRayOffsets` and `PduAlignment.Checkpoints`. The name suggests a counter value, but the object is the reference series that every alignment call is measured against. I'll rename it `pduReference` at its declaration and at all three call sites. That is the whole edit in this file: no arguments, order or control flow change, and the early returns and the skip when `offsets.Count == 0` stay as they are.

I'm also cleaning up the same kind of naming nearby. `modeReference` in ProcessorSync is really the sliced reference, and `ref2` there is the subject's activation. In InterruptionComputer, `activationCounter` actually carries the Activation field, so it gets a clearer name too. In that spot I must rename the out variable from `TryGetValue` as well, so the names don't collide. These are pure renames. Existing tests for alignment, sync deltas and interruption records should pass unchanged. The only check needed is that the build succeeds and no remaining reference uses an old name.